The helper project is gaining its own IO module in Galnelio.Helper, for path, folder and file work. Once it lands, the image-to-Base64 helpers must still build, still turn images into XML strings and back, and never resolve IO to the wrong thing.

ImageToXMLString and XMLStringToImage both write the stream type as IO.MemoryStream. Inside Namespace Galnelio.Helper that qualifier now resolves to System.IO only because nothing closer is named IO. A new Public Module IO in the same namespace changes that. VB name lookup finds the nearer Galnelio.Helper.IO first, and that module has no MemoryStream. The two helpers would then fail to compile.

Renaming the new module would avoid the clash, but callers probably want Galnelio.Helper.IO as a name. Adding an Imports alias would work too, but it is less obvious than fully qualifying the two spots as System.IO.MemoryStream, which also matches how the new module writes its own calls. Behaviour stays the same: PNG save, Base64 output, empty string for Nothing, and Nothing on a failed decode. Other files in this namespace that use a bare IO. prefix probably need the same check. A round-trip test, image to string and back, should pin this down.